Every IFC entity keeps a reference to the model it belongs to, but that member is called `anr`. The name says nothing about what it is, so code like `anr.ExportFlag`, `anr.Tolerance`, `anr.Entities[...]` or `anr.WorldCoordinateSystem` is hard to read, and doc comments that explain schema-dependent output have to repeat the cryptic name. Please give the owning-model reference a descriptive name everywhere it is used, in code and in comments, across all entity classes. The exported STEP output and all behaviour must stay exactly the same. This is a readability cleanup only.

Across the entity classes, every entity reaches its owning `STPModelData` through a member named `anr`. In this file that covers a lot of ground. `FurnitureElement` and `IfcFurnitureType` branch on `anr.ExportFlag == 0` to pick a keyword and decide whether the furniture kind is written. The geographic element and element type write nothing when the flag is 0, and the typed `IfcGeographicElement` constructor throws. `IfcGeometricRepresentationContext` compares the plane origin against `anr.Tolerance`, writes into the shared `anr.WorldCoordinateSystem`, and resolves tree nodes through `anr.Entities`. The `genMappedItemElement` overrides pass `anr` into `IfcCartesianTransformationOperator3D`. The sub-context constructor passes `context.anr` to its base.

The problem is only the name. `anr` does not tell a reader that it is the model, and the doc comments that try to explain schema-dependent output ("When anr.ExportFlag is 0...") read badly. I'm going to call it `mModel`. The `m` prefix marks it as a member, and `Model` matches the `STPModelData model` constructor parameters already used here. One example is the `IfcFurnitureType` constructor, which takes `model` and passes it to base.

I could add a second, well-named property that forwards to `anr` and keep both. That would leave two spellings of the same thing, and nothing gets cleaner until every use moves over anyway. The member is used inside the entity classes and, as far as I can tell, isn't part of any outward contract. So a straight rename of the declaration plus every use is simpler. The declaration itself probably sits on the common entity base class, and I still need to check where it lives. Then every derived class, including structural connections, swept disk solids, shading devices and sites, has to follow in the same step or the build breaks.

This must not change behaviour, so I'll keep every expression exactly as it is apart from the identifier. That includes comparisons like `ExportFlag == 0` here and the schema-enum comparisons elsewhere. It also includes the `Tolerance` check, which is strict `>` on the origin distance with `IsParallelTo(...) != 1` for the axes. The STEP fragments from `ResourceStrings.LookupString` stay the same, and so does the indexing of `Entities` by `StepId`, `ReferenceDirectionId`, `mParent.Index` and `ParentId`. The comments that mention the member should be updated along with it. Otherwise they would describe a field that no longer exists, and they are exactly the comments that explain the schema branches.

A few edge cases need care. Where a constructor chains to a base using another entity's model, such as `context.anr` in the sub-context or `_optRep.anr` and `directrix.anr` in other files, the rename has to reach the member access on the other object as well as `this`. A plain text replace also risks touching unrelated words containing "anr" inside identifiers or strings, so I'll rename by symbol where I can and then search for leftover `.anr` accesses and comment mentions. If any reflection, serialization or designer code refers to the member by name, it would break silently. That needs a look, though it seems unlikely for an internal model handle.

For verification, the main thing to pin down is that the export text is unchanged. Export the same model under both the flag-0 schema and a non-zero schema, before and after, and compare the STEP output. The cases to cover are furniture keyword and type fields, geographic entities being omitted at flag 0, the geometric context's world coordinate system and true-north references, and sub-context registration picking up the parent's `Active` state. A test should also confirm that `IfcGeographicElement` built with a type still throws at flag 0. Beyond that, the project compiling cleanly with no remaining references to the old name is the real check.